In MapManager, the list that holds the interior cells still open for random walls and items is called `nullPosition`. The name suggests missing or null values, but the list actually means "cells not yet occupied". That misleads anyone reading CreateMap or InstanObj. Please rename it so the name says what it holds. Map generation must behave exactly as it does now.

Right now `nullPosition` is cleared at the start of CreateMap. It is then filled with every cell where i runs from 2 to below rows-2 and j runs from 2 to below cols-2. InstanObj draws from it: each pass picks a random index, instantiates a random prefab at that Vector2, parents it under Map, and removes the position so no two objects share a cell. The loop also stops early when the list runs empty. So the list is a pool of free cells that shrinks as things are placed. "Null" hints at something else, such as null references or empty tiles that count as invalid. I'm renaming it to `freePositions`, because that is both its role and how it changes over time. Something like `availableCells` would also work, but "free" matches the removal-on-use behaviour.

This is a pure rename, so I touch every use: the field declaration, the Clear, the Add in the nested loop, and the Count, index and Remove calls in InstanObj. The field is private, so other classes can't reference it directly. Still, I should search the project for any other mention, such as comments or a serialized field name. Behaviour shouldn't change. A check should confirm that generated maps still place walls and items only in interior cells, never in the same cell twice, and never more than the cells available.